Across the game code there are redundant explicit casts, mostly `(int)` on the layer-mask values from GveGameController and a cast on `action.ActionType`. There is also a temporary variable used only for a single assignment. This is noise that hides intent. Remove it without changing behaviour.

In the mouse picking code, the unit search computes `worldDistance` into a local and immediately copies it into `foundWorldDistance`. The drop raycast wraps `GveGameController.LayerDropsMask` in an `(int)` cast. The related files repeat that cast for the terrain, panel-character and skill-tree masks, and one switch casts `action.ActionType` to `MkGameAction2Type`. Because these edits compile with the casts dropped (cullingMask and the layerMask parameters are ints), the mask constants are probably already typed as int and `ActionType` probably already returns the enum. So the casts are leftovers that do nothing. I should still confirm those declarations before I rely on this.

I'm keeping the fix purely mechanical: inline the local and drop the casts. I won't rename anything or restructure the picking logic. The assigned value stays `(Camera.main.transform.position - center).magnitude`, evaluated at the same point, so the behaviour is identical. Nothing new needs testing. Existing picking, ground-height and playback behaviour should stay the same, and a clean compile is the main check.